The printed report has several faults. Lines whose alignment is not "near" are drawn shifted up from where they belong. A page that fills up exactly at the bottom margin, just before a page break, is probably followed by an empty page. The warning note reads "10%of the rated maximum" with no space. When printing fails, for example because no printer is available, the error is thrown away and the user gets no sign of it. The report should print cleanly, and failures should be reported to the user.

In the page-printing loop I copy each line's `align` into `format.LineAlignment`. That property sets vertical alignment, but the text is placed by its top-left point. A line with `Center` or `Far` alignment therefore moves up relative to its `ypos`. Its horizontal alignment probably still comes from `line.align` elsewhere, which I need to check. `LineAlignment` should always be `StringAlignment.Near`, so lines are never shifted vertically.

Page breaks are null entries in `report`. When a page ends because it reached the margin, `line_no` can be left pointing at a null. According to the comment, more pages remain whenever entries are left, so the next page would probably start by consuming that break and print nothing. After the loop, when the page ended on the margin (`!more_pages`) and `report[line_no]` is null, I advance `line_no` past it. The bounds check `line_no < report.Count` comes first, so a report ending exactly at the margin does not index past the end. I also dispose `format` there, since a new one is created for every page.

The note string is missing a space between "%" and the translated phrase. I add the space after "%" rather than inside the translation key, so existing translations stay valid. Finally, the bare `catch` around `document.Print()` hides every error. I catch `Exception` and show a `MessageBox` with a translated message and `ex.Message`. The new strings need entries in the translation tables.

Tests should cover three cases. A report whose page fills exactly to the margin before a page break should produce no blank page. Right- or center-aligned lines should sit on the same baseline as their neighbours. A print failure should bring up the error dialog.